Casts like `(float)spriteNum` and `(float)Screen.width` are scattered through the code. In these expressions the int operand already meets a float operand, so C# promotes it anyway. The casts make the arithmetic harder to read and review. They should go, and every computed value must stay exactly the same: palm UVs and colour channels in ForestChunk, plus the matching spots in other classes.

In the palm loop of ForestChunk, `colRight.r` divides the float `num3` by `(float)(spriteNum * 5)`. The UV corners use `(float)(num4 % spriteNum) * 1f / (float)spriteNum` and `(float)(num4 / spriteNum) * 0.5f`, and the right-hand corners add `1f / (float)spriteNum`. In each case the other operand is already a float, such as `num3`, `1f` or `0.5f`. So the int is promoted without the cast, and the cast adds nothing. The same pattern appears in RadarSymbol's `0.25f * (float)type`, in the screen-to-world maths of MUI_ClippedScroll, and in a `(Vector2)` cast on `GetSize()` in the level editor. That last one probably has the same effect, but its return type still needs a look.

The edge I care about is integer division. In the `y` line, the cast was applied after `num4 / spriteNum` had already truncated. Writing `num4 / spriteNum * 0.5f` keeps that truncation, because division and multiplication bind left to right. Likewise `num4 % spriteNum * 1f` still takes the remainder in int before promoting. I must not reorder anything so that a float reaches the division earlier, or the row index would stop snapping to 0 or 0.5. A test should build a chunk with known `spriteNum` and sprite indices. It should then check that the quad UVs and the red channel of the vertex colours match the values computed before the cleanup.